The pulse component on objects such as buttons and icons does nothing today. Its settings show in the inspector, but starting, stopping and resetting the pulse have no effect, and the object never moves even when it is set to pulse from the start. It should pulse in a repeating scale loop toward its configured end scale, and return to its resting size when stopped. A loop should also not keep running after its object is destroyed.

Right now ScaleObject only holds serialized fields. Start, DoScale, StopScale, SetDefaultScale and ResetScale all have empty bodies, and OnDestroy calls StopScale, which does nothing. I will build the loop with DOTween. DoScale starts sclaebleTransform.DOScale toward Vector3.one * endScale over duration, with infinite loops using the configured LoopType. It keeps the tween and sets isScaling. Because of that flag, a second DoScale leaves the running loop alone and does not stack tweens. StopScale kills the tween, clears the flag and calls SetDefaultScale, which writes origScale back to the transform. ResetScale kills the tween and starts it again, so a changed endScale takes effect.

The resting scale needs care. If Start always recorded localScale, it would overwrite a value that something like ParamsPanel probably sets before Start runs. So I record it only while origScale is still Vector3.zero. A real zero scale would be taken as unset, and I accept that. Start then calls DoScale when isSacleOnStart is set. StopScale returns early when nothing is running, so OnDestroy does not snap the scale for an object that never pulsed. ResetScale calls tween.Kill() even when no tween exists yet, so I should check that this is fine on a null reference. Tests should cover: DoScale twice gives one tween, StopScale restores origScale, destroying the object kills the tween, and a preset origScale survives Start.